The popup-menu helpers are awkward to use when a menu item is added at a computed position. The insert helper reports nothing back, and its position is clamped. A caller that inserts an item and then wants a separator right before it cannot tell where the item ended up. The only separator helpers work on the menu's last item. Callers should be able to insert an item, learn where it landed, and put a separator before that item. The helpers should also read naturally as calls on the menu itself.

Today InsertButtonIfNotNull returns nothing. It does nothing when the menu or the item is null. With a position, it clamps that position between 0 and ItemLinks.Count and inserts the item there. Without one, it appends. The separator helpers, StartGroupBeforeLastItem and its overload that takes a ref bool flag, only set BeginGroup on the last link. That works for appending but not for inserting at an arbitrary index. A caller placing, say, a profiling entry mid-menu cannot work out the real index itself, because the clamping is hidden inside the helper.

I'll have the insert helper return the index actually used. That is the clamped value when a position is given, Count - 1 after an append, and -1 when nothing was added. I'll add a StartGroupBefore(position) helper that sets BeginGroup on that link. It ignores a null menu and any position outside 0 to Count - 1, so passing the -1 straight through is harmless. That keeps the call sites short with no extra checks. I'd rather return the index than have the helper take a "separator before" flag, because it composes with the existing helpers and keeps each one doing one thing. I'll also turn all of these into extension methods on PopupMenu. Existing static-style calls still compile, so current callers only need a look, not changes. Discarding the new return value is fine too.

Tests should pin down a few cases. A null item returns -1 and the menu is unchanged. A position beyond Count is clamped to Count and that index is returned. A negative position goes to 0. An append returns Count - 1. StartGroupBefore(-1) or an index at or past Count does nothing, and a valid index sets BeginGroup on exactly that link.